The position property on `CompressedVector2` is hard to read. The getter stacks redundant casts, and the setter parks values in temporaries with unclear names like `num` and `num2`. I want it simplified while keeping exactly the same quantize and dequantize behaviour, since serialized data depends on it.

Today the getter turns each stored short into an int and then a float before dividing by `multiply`. The setter scales the incoming `ZS_Vector2` by `multiply`, rounds each component with `Mathf.RoundToInt` into `num` and `num2`, and narrows those to short. I want to drop the int/float cast chain and divide the shorts directly, and in the setter round and narrow inline from a clearly named `scaled` vector. This only keeps the same result if `multiply` is a float, so that the short is promoted and the division stays floating point. The setter multiplying a `ZS_Vector2` by it suggests it is a float, but I still need to check its declaration. If it were an int, dropping the cast would quietly turn the getter into truncating integer division.

Out-of-range values still wrap when narrowed to short, and rounding still goes through `Mathf.RoundToInt`, so edge behaviour does not change. A test should round-trip a few vectors, including negative components and ones that are not whole multiples of 1/`multiply`. It should check that the getter still returns fractional results rather than truncated ones, and that the stored shorts match what they were before.